The photo page misbehaves in several small ways. Picking a photo leaves the picked file and its stream open. A tile can be removed while an upload is running. After a tile is removed, or after the page is reset, the loading spinner no longer appears. On Retry, the "n of Total" progress counts only the images still pending, so it no longer lines up with the running sent count. When the server replies "false", its message is replaced by the generic connection message. In one layout branch the customer-signature button is not hidden. I want all of these fixed so progress and errors read correctly.

After a pick, the handler copies `file.GetStream()` into a MemoryStream. Neither that stream nor `file` is disposed. I will wrap the stream in a using block and dispose `file` after `AddPhoto`. AddPhoto gets the MemoryStream and the path string, so closing the file should not affect it. I should still check that nothing later reads `file.Path` from disk. In the branch that slides `BTakePhoto` to 0,0 and shows `BTSelectPhoto`, `BTCustomerSignature` is left as it was. I will hide it there.

Removing a tile checks only `!selectImageView.IsUploaded`. During an upload a pending tile can therefore be dropped while the loop is working on `SelectedImageList`. I will also require `IsReady`, which the upload sets to false at its start and back to true at its end. The removal path clears `Container.Children` and lays the tiles out again. The reset path clears it too. Both clears also remove `AILoading`, which lives in the same layout, so afterwards the spinner never shows again. After each clear I will add it back at `AILoadingLocation`. In the removal path it goes after the tiles, so it sits on top of them.

For progress, `Total` is set to `CountTotal()`, the count of images not yet uploaded. As I read it, `Sent` keeps counting across retries, so after a partial failure the text can show more sent than total. Setting `Total` to `Sent + CountTotal()` makes the two agree. On errors, a "false" reply sets `Settings.Message` and throws. The outer catch then overwrites that message unconditionally with "Please check your internet connection". I will clear `Settings.Message` when an upload starts. The catch will set the connection text only if the message is still empty, so the server's message survives. Clearing it at the start keeps a message from an earlier attempt from hiding a later connection failure. I will update the comments at those spots so they describe the new behaviour.

Tests should cover the following. A tile tap during an upload does not remove it. After a removal and after a reset, the spinner still runs during the next upload. A retry following a partial failure reports a total equal to the images already sent plus those still pending. A "false" reply shows "An error occured please try again later", while a thrown network error shows the connection message. Picking several photos in a row should not leak file handles.